The delegate factory caches one fallback delegate per signature for requests that come without a script function. These caches live in fields with two-letter names such as vr, vs, vt and wi. Nothing in those names says which delegate type a field serves, so reading or changing a factory means looking up what each field holds. One comment even refers to a field by its opaque name. Please give these cache fields names that describe their purpose, such as a float getter, a video error handler or a vote handler. Runtime behaviour must stay exactly as it is.

Each factory method in this part of DelegateFactory starts the same way. When func is null, it checks a cache field. If the field is null, it stores a lambda there and then returns the cached instance. Most of these lambdas just return. The getter variants return the zero of their type, such as (System.Single)0 or (System.UInt64)0. The calrivio.IEventArgs vote handler returns false. The fields are named vr, vs, vt, vu, vv, vw, vx, vy, vz, wa through wi. The names carry no meaning, so finding out what wb holds means reading the lambda's signature. The comment above the UInt64 setter also says "the field wi", which tells a reader nothing.

My plan is to rename each field after the role of its delegate. I am not changing the caching scheme itself. A shared Dictionary keyed by Type, or a static generic holder, would remove the fields altogether, but it would add a lookup or a new structure to hot code. It would also change how each fallback is created. The per-field lazy cache is simple, allocates only once, and matches how the rest of the factory works, so I keep it. I only make the names readable: utilVoteHandler, videoEventHandler, videoErrorEventHandler, videoFrameReadyEventHandler, videoTimeEventHandler and actionString. The numeric fields become floatGetter/floatSetter, doubleGetter/doubleSetter, intGetter/intSetter, uintGetter/uintSetter, longGetter/longSetter, and ulongGetter/ulongSetter.

DelegateFactory is a partial class, so every field name shares a single member space across all its parts. The other parts are getting the same treatment, with names like playRecordFileComplete, rectOffsetSetter, lowMemoryCallback and logCallback. I have to make sure none of my new names already exists as a field, property or method anywhere in the class. Generic names such as intGetter or actionString are the most likely to clash, so I will search the project for each one. The field declarations probably live in a different part of the class from these methods. They need the same renames, or the class will not compile. I also need to check whether anything else reads these fields by name, for example reset or cleanup code, or reflection. If so, it needs updating too.

The comments stay where they are, but the UInt64 setter comment must name ulongSetter instead of wi. The comment about having no lock stays true after the rename. Two threads can still each build a fallback, and the two behave the same. Only which instance ends up shared could differ.

Each rename must leave both the null check and the return pointing at the same field that the assignment writes. If one of the three references in a method were missed or mistyped, that method would return a different cached delegate, or a null one. Careful same-name replacement within each method is enough to avoid this, and the compiler will catch any leftover reference to a removed old name.

For tests, the main checks are that the class compiles and that behaviour has not changed. Two null-func requests for the same signature should return the identical delegate instance. The float, double, int, uint, long and ulong getter fallbacks should return zero of their type. The vote handler fallback should return false. Invoking the void fallbacks should do nothing and throw nothing. A test that requests two different signatures and checks the results are distinct would catch an accidental mix-up between fields.